The content parsers in the PDF library expose members whose names say nothing about what they hold. The redaction parser's rewritten-content buffer is called RebuildNode, the layer extractor's buffer and resources are ExitAddin and InsertQueue, and the image and text parsers expose ProcessActivity, HideReference and ShowBuilder. Anyone reading the redaction code, or the code that extracts layers, images and text, has to trace each member to learn that it is an output stream, a resource dictionary or a result list. These members should have names that describe their contents. Behaviour must stay exactly the same.

In this file the redaction flow handles each contiguous run of content streams and then any trailing run. For each run it creates a new PdfBlockStream on the parser, calls ParseContent with the two true flags, and rewinds the buffer. It then wraps the buffer through StreamFilters.ListDirectory into a Flate-encoded merged PdfCosStream. When a split stream is rewritten in place, the buffer is passed through ListDirectory only if the stream already has a Filter; otherwise it is assigned directly. All of this reads and writes the parser's RebuildNode property. Inside the parser that property is the buffer the operator handlers write redacted content into, so RebuildNode is a misleading name. OutputStream says what it is.

I'm only renaming. I'm not changing how the buffer is created, rewound or compressed, or when recompression happens. Wrapping the buffer in a helper was an option, but it would change structure across several call sites at once, and that is a separate decision. The property is internal, so the callers I need to update all sit inside the assembly: these three blocks and the form-XObject path in the parser file. In the parser itself I'll also rename syncObjectAvailable to objectParser and SortIcon to AddTextFragment, since it is an override. The base declaration and any other overrides still need checking. I'll leave ListDirectory alone here because it has its own callers. Probably the doc comment "Gets or sets the rebuild node" should be reworded as well.

No edge cases change. The Position > 0 guard, the removal loop that removes at the start index, and the check on the Filter entry all stay the same. Tests should show that redacting pages whose content streams are split, with and without filters, gives byte-identical output to before. A build confirms that no reference to the old names remains.